The save round-trip test builds two games in a row inside using blocks, so each game is disposed before the next one runs. Disposing games during a test run leads MonoGame to crash when a later game's frame deletes a stale GL context. The test also relies on a storage folder shared by the whole process. Each run of this test should use its own fresh storage folder and should keep both games alive, so that it passes reliably next to the other game tests.

Today SaveRoundTripsThroughStorage creates two TestGame instances with an empty script, each inside a using block. The first saves level 3 and volume 40, and the second loads them back. The test then reads astral.sav under TestGame.StorageDir, which the static constructor points VIRUS_STORAGE_DIR at, once for the whole process. The harness is moving away from disposal. Games get added to a shared TestGame.KeepAlive list and are never disposed, because MonoGame tears down an old game's GL context during the next game's frame and crashes. Each TestGame also now gets a fresh temp storage folder unless a folder is passed in, so StorageDir no longer exists.

Neither game here ever calls Run, so I don't need the virtual pad or a script. I'll construct plain Game1 objects, add both to KeepAlive, and set VIRUS_STORAGE_DIR myself to one temp subdirectory. That way the second game reads what the first one wrote. Going through TestGame would attach an SDL virtual joystick that nothing detaches outside Play, so plain Game1 seems cleaner. The test still checks that noSaveMode stays false, that the file contains the level element, and that both values and finishedLoading survive the reload.